The screen snapshot records canvas groups, texts, images, toggles, sprites, positions, sibling order and the selection, but not a canvas scaler's width/height match. A change to that match alters layout yet goes unnoticed when snapshots are compared. The snapshot should capture it.

Snapshot walks components and switches on their type. Each case writes a string entry keyed by the object id plus a label, such as " sprite" for a SpriteRenderer or " position" for a RectTransform. CanvasScaler has no case, so whatever its matchWidthOrHeight is, the snapshot stays the same. I'll add a CanvasScaler case that stores Number(scaler.matchWidthOrHeight) under id + " match". That follows how the other cases format floats, so the value is rounded the same way and comparisons stay stable.

Case order matters in a type switch. I'll put the new case beside the SpriteRenderer case, ahead of the RectTransform case, where it can't shadow or be shadowed by an unrelated type. The summary comment above Snapshot lists what is captured, so it should mention canvas scaler matches too. A test should change a scaler's match value and check that the " match" entry appears with the new number. It should also check that a scaler left alone gives an unchanged entry.